In the map toggle's setup, the local variables that hold the CanvasFinder components are called index1 and index2. The names say nothing about which camera each comes from, so the code is harder to read and easier to mix up. They should be renamed to say clearly which is the main camera's and which is the map's, with no change in behaviour.

MapToggle looks up the "Main Camera" and "Map" cameras. It gets a CanvasFinder from each and keeps its canvas in mainCameraCanvas and alternativeCameraCanvas. It then sets each camera's enabled flag and its canvas's active state. The two finders sit in locals named index1 and index2, which read like list positions. Since the two lines are nearly the same, swapping them by mistake would be easy to miss. I'll rename them mainCanvasFinder and mapCanvasFinder. I'm using "map" instead of "alternative" to match the GameObject name and the name PillarDisplay uses for the same lookup.

This is a rename of locals only. The lookups, the assignments, and the order of enabling cameras and canvases all stay as they are, so behaviour should be identical. The same cleanup is needed in nearby scripts. In PillarDisplay, the finder variable is index, and a MapImageHandle local is named MapImage. In Interactable and CurseButton, the camera object is stored in a variable named canvas. In CurseButton, assignSprite's parameters are vague. No new test is needed. The scene should still switch between the main and map views as before.